Code that saves cheque entries names the date and time kinds of the change-stamp fields one way, and the rest of the codebase names them several other ways. One consistent spelling is wanted across all callers, so that the code builds and reads the same everywhere.

Right now the cheque entry save passes `Draberix.Database.enmTypeDateField.TypeDate` for DTALTER and `TypeTime` for HRALTER. Other callers spell the same two kinds differently: `dbDate`/`dbTime`, `e_simpledate`/`e_hourminutsecunds`, `DATE`/`TIME`, `onlyda`/`onlyhr` and `DateOnly`/`TimeOnly`. A full date-time is spelled `ToSQLServer`. The enum is being settled on `Date`, `Time` and `DateTime`, so every call site has to use those names. I considered keeping the old names as aliases in the enum. That would keep the mess the cleanup is meant to remove, so I am not doing it.

In this file I only swap the two member names and keep the fully qualified `Draberix.Database` prefix. `enmCrud.Insert` is already spelled the new way here, so the insert/update branch stays as it is. The intent must not change: DTALTER still gets only the date part and HRALTER only the time part. A test should check that the insert and update SQL for a cheque entry formats both columns exactly as before. Every other caller that still uses an old spelling probably fails to compile until it is moved over, so I need to search the whole project for them.